Closing the rival detail dialog before the rival's avatar has finished loading throws a null reference in the end handler, because it assumes the avatar is always there. A model that finishes loading after the dialog has closed is also left attached and never unloaded. Closing early should work cleanly, and a late model should be released.

Right now the dialog's end handler runs param.onEnd() and then calls _avatar.destroy() and _avatar.unload(RESOURCES) unconditionally. The comment there admits it assumes the avatar task has finished. But _avatar is only assigned inside the callback passed to CharacterModelUtils.createCharacterModel, so if the player dismisses the dialog quickly, _avatar is still null and the handler throws. There is a second problem. When that callback fires after the dialog has ended, it parents the model under transform, sets layer 24 and probably stores it, and nothing tears it down afterward.

I'll guard the cleanup with a null check, and I'll record that the dialog has ended in a bool set in the end handler. When the callback sees that flag, it destroys and unloads the incoming model with the same RESOURCES and returns before touching transform. I'm not trying to cancel the load, since the callback-based loader probably offers no cancellation, so releasing the model in the callback is simpler. A test should end the dialog before the model arrives, check that no exception is thrown, and check that the late model is destroyed and unloaded. Normal close after load must still clean up once.